The summary on GetMsProjRect says the rect size is the spread of the raw X and Y values. That misleads anyone passing the xju/yju arrays, which hold steps between grid positions rather than positions. The documentation should describe the inputs and result correctly.

Today the summary on GetMsProjRect gives the example "X from 2 to 10 and Y from 0 to 5 give 8 by 5", as if xju and yju were absolute coordinates. The "ju" naming, and how the arrays are probably built elsewhere, point to per-step spacing. Positions come from adding up the steps, with the first entry ignored (it is likely the 0 or origin slot). A caller who trusts the current text could pass positions and get the wrong extent. So I am rewriting the summary rather than changing how the method works.

The new example needs to be easy to check by hand. X steps {0, 3, 5} give positions 0, 3 and 8, a spread of 8. Y steps {0, 5} give a spread of 5. That keeps the same 8 by 5 answer as before, so readers can compare the two. The note that null or empty input returns false, so callers skip drawing, stays as it is. Before I commit the wording, I still need to check in the body that the first step really is skipped and that a single-element array behaves as I describe. A test should confirm that {0, 3, 5} and {0, 5} produce a rect at 0,0 of 8 by 5, and that null or empty arrays return false.